The host's machines report covers wild animal spawners and the larvae around the player. It says nothing about growers. Now that a tree spreader grows a tree on top of itself, we need a report line per grower. It should give its growth and what sits on it, so a run shows whether the tree actually grows and stays.

Today MachinesReport.Write prints the larvae line around the player and then one block per WorldAnimalSpawnerData spot. No grower appears anywhere in the report. With the tree spreader prefab and the Tree0 seed and tree groups coming in, the interesting state lives on MachineGrower. That state is its growth percentage, which GrowthProxy exposes, and the object the grower parents under its spawnPoint. A check that only looks at the inventory would miss whether the tree really stays in place, so I read the spawnPoint's first child directly. From it I print its name and its localScale.x as the scale. The scale shows how far the grown model has come. If the spawnPoint has no child I print "nothing on it".

I loop over every MachineGrower, not only tree ones, so food growers get a line too. I identify each grower by its WorldObjectAssociated's group id and world object id. This assumes every grower carries WorldObjectAssociated and GrowthProxy. Both prefabs probably do, but that needs a look, because otherwise GetComponent returns null. A test should pin the growth value and the tree's name and scale on the spawn point.